The instrument properties singleton can be seen half-built by callers. It is published before its values object is attached. The mass range and source board lookups throw when the stored "type" entry is present but null. For the Family instrument type, a leftover "Analyzer" entry stays in the properties. These should be robust so configuration loading does not crash or carry stale data.

The lazy getter assigns m_singleton as soon as the InstrumentProperties object is constructed and only then sets InstrumentValues on it. Any reader that checks m_singleton in between, such as another thread or re-entrant code triggered during DumbInstrumentValues construction, gets an object whose InstrumentValues is still unset. I'll build the instance in a local, wire up DumbInstrumentValues against that local, and assign the field last. That doesn't make the getter fully thread-safe, since two instances could still be created, but it stops a partially initialized instance from being handed out. A lock would be heavier than this path seems to need. That's probably worth a look later.

In the MassRange and SourceBoard getters, TryGetValue can succeed with a null value, and then val.ToLowerInvariant() throws. Adding a null check lets both fall through to the same path as a missing key. In the instrument type switch, Family currently falls through into the Exactive group. It should instead get its own block that removes the "Analyzer" entry from m_properties. Tests should cover a null "type" for both getters and confirm that "Analyzer" is gone after a Family type is set.